On the counting page, selecting a drug that has no earlier computation row leaves the previous drug's hints and any typed quantity in view. That suggests the old numbers belong to the new drug. Switching to such a drug should clear the three entries and restore the page's own captions.

Right now ShowPlaceHolder asks MIVAROMobileDataComputationByDrugDefinitionID for an earlier row for the selected drug. It only touches the three entries when a row comes back: it clears their Text and sets each Placeholder to "مقدار قبلي : " plus the stored value. With zero rows it does nothing. So a drug with no history inherits whatever the last drug left behind: the "مقدار قبلي" hints, and any number the user had typed. The comment in the method even admits this. I'll clear the Text of all three entries before the row check, so both cases start empty. I'll add an else branch that sets the placeholders back to "شمارش اول", "شمارش دوم" and "شمارش نهايي". I'm assuming these match the page's original captions, which probably still needs a check against the page markup.

The existing test already saves Amlo and checks the "مقدار قبلي" hints. I'll extend it. After that, the test types "5" into TBFirstComputationQuantity, searches for Metformin, picks "Metformin 500mg" from lstViewAll and taps BTSelect. It then asserts that the hints are the three default captions and that all three entries are empty. That covers both the leftover text and the stale hints in one go.